The view model's private fields are named after things they do not hold, so reading or debugging the class is misleading. The field behind CurrentPageViewModel is called owner, the one behind IdList is workItemLogs though it holds account info, and PostList is backed by workItemStatuses. Many string and flag fields carry names like pageUrl, dateFormat or saveLogs that have no relation to the property or value they back. Each backing field should carry a name that matches the public property it backs, so the code can be followed and changed safely. Runtime behaviour must not change.

Today the constructor fills a long list of private fields whose names have drifted from what they hold. A field typed ObservableCollection<CafePoster.AccountInfo> is called workItemLogs, a PostData collection is workItemStatuses, and the string lists behind WHeadList, WDivideList, WCafeList and WPostList are options, regions, categories and filters. The accessors elsewhere in the class, probably a partial, return and assign these fields and raise OnPropertyChanged with the real property names. So, apart from the property names themselves, the only place where the meaning is stated correctly is the string passed to OnPropertyChanged. Anyone reading the constructor or the debugger's field view sees pageUrl or exportPath and has no way to tell that they are wCafe or imageSource.

The fix is to rename each backing field to the camel-cased form of its property, for example workList, idList, postList, wHeadList, currentPageViewModel, sPage, ePage, proHeader and userId. I could add comments that map the old names to their properties, but that keeps two vocabularies alive and the comments would rot. A plain rename of every field and every use keeps the public surface identical. cafeUrl, searchWord, sortOrder, isSameTime, pageHeaders, accountKey and logText already fit and stay as they are. The field behind the CafePoster property becomes poster and keeps DebuggerBrowsable(Never).

A few fields do not map one to one. baseUrl, isPageMode and isDeleteMode give way to a single logType string. isOld gives way to the three flags wCheckedAll, pCheckedAll and checkedAll. autoStart becomes isDel. The net number of fields stays the same. The constructor assigns none of these new ones, so they start at their defaults: null for logType and false for the flags. That needs to match what their properties expect, and I will check that the accessors read these names.

Initialisation must stay byte-for-byte the same. Every StringResources.ReadString and BinaryResources.ReadInt32 offset is kept; only the target name changes. The shared entries still apply. fore2 and fore3 both read 13054, and workCnt, sucCnt and failCount all read 7544. iDHeader and scHeader share 28573, while opHeader and coHeader share 28566. isStar, isReCnt and isPage take the nonzero test at 4944, 4948 and 4952. workId starts as string.Empty, and userId, userPw, wIdIndex, wDivideIndex, wHeadIndex and wCafeIndex start as empty strings.

Everything that touches the old names has to move together. That means the property accessors in the other part of the class, which now return and assign workList, idList, postList and the w* lists. It also means any other member that uses a field directly. Because the fields are private, the compiler catches any use I miss inside the class. Anything that reaches fields by name through reflection, serialisation or a debugger visualiser would not be caught, and that still needs a look. OnPropertyChanged strings are untouched, so XAML bindings keep working.

A test should pin down that each public property returns what the constructor set: WorkList, IdList and PostList are empty, non-null collections. The properties backed by fore1 to fore3, workCnt, sucCnt, failCount and the header fields return the expected resource strings, with the equal pairs still equal. Setting each property other than the one backed by poster must raise PropertyChanged with its own name and no other. For CurrentPageViewModel, assigning the same instance again must raise nothing.